When I buy a creature in the shop, with either diamonds or gold, the balance updates in the currency bar. The shop's creature block, though, does not reflect the purchase. The block should show the newly bought creature right away, so the shop does not look as if nothing was bought until it is reopened.

Both purchase paths work the same way today. They deduct `consume` from `money.diamond` or `money.gold` and refresh the currency block. Then they call `shopMainMenu.RefreshElfBlock()` and only after that build the new `ElfData` (typeId from the shop data, empty name) and add it to `allElfData`. The refresh therefore probably reads the creature list before the new entry exists, which is why the block stays stale. The currency refresh is fine where it is, because the money has already changed by then.

My fix is to move the `RefreshElfBlock()` call in both methods so it runs right after the `allElfData.Add`, before `SaveDataToFile()`. I keep the currency refresh next to the deduction. I considered adding a second refresh after the add, but that would only repeat work. I'll reword the diamond path's comment so it speaks only of the currency bar. The two methods repeat this pattern, so both must change together. A test should buy one creature with each currency and check that the shop block includes it without reopening the menu, and that the balance still updates. I still need to look at what `RefreshElfBlock` reads to confirm it depends on `allElfData`.